When creating a new journal entry fails, the page still switches into editor mode. It shows the delete icon and changes the title as if the entry existed. The editor state should appear only after an entry is actually created, so users are not offered a delete action for nothing.

In the save flow's else branch, the code awaits CreateJournalEntryAsync and then always calls EnableDeleteIcon and UpdateTitleHeader. The existing comment admits this happens even if creation failed. EnableDeleteIcon also does `NavHeader.ActionIcon2Event += DeleteEntry_OnClickedAsync` on every call. Its comment warns that saving a new entry again can attach the handler twice. The fix is to gate both calls on `this.ViewModel.Entry != null`, treating a non-null entry as the sign of success. I still need to confirm that CreateJournalEntryAsync sets Entry only when creation succeeds and leaves it null on failure.

I prefer this small guard over making CreateJournalEntryAsync return a result, which would touch other code. I also prefer it over an unsubscribe-then-subscribe pattern, which only hides the repeated calls. After a successful create, later saves probably take the other branch, so EnableDeleteIcon should run once per page. I am rewording its comment to match that. A failed create leaves the page in create mode, so a retry goes through the else branch again, and a later success subscribes only once. Tests should cover three cases. A failed create shows no delete icon and leaves the title unchanged. A successful create shows the icon and the editor title. A failure followed by a successful retry makes delete fire exactly once.